The story map's swipe is only checked by calling ScrStory's swipe handlers directly. The real drag path on the map is never exercised. Swipe paging should work the same way on every paged screen, and the tests should drive it with an actual drag on the panel. That way a broken drag path shows up in the tests.

Today a drag forwarder on the story map passes the swipe to ScrStory. The test skips that path and calls OnSwipeDrag and then OnSwipeEnd with a threshold of 100. So the part that turns pointer events into a running distance and a threshold decision is never tested. ScrStone and ScrTeam tests do the same. I want one shared drag component on each swipeable panel. It adds up delta.x while dragging, reports the distance, and on release reports it together with a fixed threshold. It finds its screen through a parent interface, which ScrStory will implement. ScrTails is the odd case because it pages two panels, so it needs its own pair of handlers per panel. The map's old forwarder is probably redundant after this and needs a look.

The test should now issue "drag" on the map's story panel. A short drag of 60 must snap back. Dragging -300 while already on the last page must not move past it, so btnNext stays hidden. A drag of 300 then goes back a page and btnNext returns.